When the application runs under Mono, the member grid DtGrVAdh (and the similar grids on other forms) shows no columns, or loses the ones it had, once it is bound. Under Mono the Code, Nom and Prenom columns should appear just as they do on .NET.

Right now DtGrVAdh is set up in the designer code with no columns of its own. It probably depends on the data source to generate them, and InitDataGrid then picks out the ones it shows by name. Under Mono, when AutoGenerateColumns is set to false and the grid's window is created afterwards, the grid throws away the columns it generated. So anything InitDataGrid looks up by name is gone and the grid comes out empty. I'd rather not keep AutoGenerateColumns on and hide the extra columns, because that still leans on how Mono handles generated columns. A surer fix is to declare the three columns here, Code, Nom and Prenom, each with a matching Name and DataPropertyName. Then the grid's columns exist before its window does, and binding fills them by property name.

The same fault turns up in the other forms' grids: DtGrVEnr, DtGrVEch, DtGrVMntCotisPSP and the rest. Each one needs its own list of columns, taken from what its InitDataGrid uses, with a checkbox column wherever the value is a boolean such as Solde. InitDataGrid still needs a look, so I can be sure it adjusts these columns by name and does not add them a second time. A test should run each form under Mono, bind its data, and check that the named columns are there and hold values.